A boss corpse always gets the same fur, whatever kind of creature it is. It should wear the pelt that matches its own kind, so that the corpse looks like the living boss it came from and two boss kinds never share a corpse texture.

Right now, when I rebuild a boss corpse's materials, I clone the first sub-mesh material, call it name plus "_hati", and set its main texture to FurTexture(). That call takes no argument, so every boss corpse gets the same pelt no matter what r.Kind is. The comment says the corpse should wear the same fur as the living boss. Once boss kinds have their own textures, that promise breaks.

I'll pass r.Kind to FurTexture, both in the guard that checks a texture exists and in the assignment, so both calls ask for the same kind. A kind with no texture then skips the override and keeps the original material. The Boss check, the tint colors and the padding of the material list stay the same. I still need to check that FurTexture's signature and its per-kind loading match the live boss's skinning path. A test should show that two boss kinds get different main textures on their corpses, and that a kind without a texture keeps its material untouched.